When a processing facility finishes building and opens, a level-up triggered by the opening experience shows its dialog before the opening effect has finished playing. Experience stars left over from construction can also reappear on the finished facility. The level-up dialog should wait until the opening effect ends, and stale experience stars should stay hidden.

Right now the completion handler awards experience twice. It calls PlayerController.AddExperience and then PlayerController.AddDummyExperience, both before it clears m_BuildingCompletionFlag and starts the OpenFacility coroutine. Because the dummy experience is added first, any level-up it shows runs while touch is still on, so the dialog pops up over the opening effect. StartCoroutine runs the coroutine up to its first yield straight away. From the new comment, that first stretch probably turns touch off, so I want AddDummyExperience to run right after StartCoroutine. Its level-up dialog should then wait until touch comes back at the end of the effect. I still need to check how the dialog gates on touch. The real AddExperience call stays where it is.

Inside OpenFacility, ChildObjectAllActive turns on every child. The code already hides m_CompletionItem afterwards, but the objects in m_ExpStarList get switched back on and show up as stray stars. I'll loop over that list and deactivate each one, next to the existing hide loop. A test should cover two things: a level-up from opening shows its dialog only after the effect ends, and no experience stars are visible on a freshly opened facility.